In the WebView cabinet routing, Fetch and XHR calls are served as plain reads of the local mirror. They lose their method, headers and body, so writes and authenticated API calls from the page break. Fetch and XHR must reach their destination intact. Other cabinet resources should still come from the mirror.

Today the WebResourceRequested handler does two things. For Document requests it awaits ServeRemoteCabinetDesktopBootstrap when IsRemoteCabinetDesktopBootstrap matches. For everything else that passes the cabinet conditions (mirror active, or an API read with the direct listener up, among others), it awaits ServeCabinetResourceDirect inline. That path treats every request as a read of the current mirror. A Fetch or XMLHttpRequest that posts data or relies on request headers therefore loses them. I am splitting on ResourceContext: Fetch and XmlHttpRequest go to CabinetWebViewResourceRequestedAsync, which keeps method, headers and body on the routed paths. Other resources stay on ServeCabinetResourceDirect.

I am also wrapping the bootstrap and direct-mirror serving in a ServeDeferred helper taking args, uri and the serve callback. It probably takes a WebView2 deferral so that awaiting the response does not leave the event without a reply. Whether the Fetch/XHR path needs a deferral of its own, and how the helper handles a faulted serve, still needs checking. Tests should pin three things: a Fetch POST to a cabinet API keeps its method and body, XHR follows the same path, and script or image loads still come from the mirror.